In the primitives code, the arc, line, rectangle and polygon classes refer to the geometry types by their bare names: Point, Mesh and Rectangle. Those short names are probably ambiguous in this namespace now, or could bind to a same-named type from an imported namespace such as System.Drawing. That risks build errors or, worse, silently using the wrong type. Every use of these geometry types in the primitives should clearly mean the library's own math types. Behaviour must stay exactly the same, including trimming, snapping, moving, draw ranges and saved parameters.

Today the arc primitive uses bare names throughout. Point appears for midpoints, crossing points, search points and the Move vector. Mesh is the gap-hiding mesh. Rectangle is the result of Shape.GetRange in GetDrawRange, and Point.IsParallel appears in the equality check. The same pattern runs through the line, rectangle and polygon primitives. In the same files, some names are already qualified: ValleLia.Math.Line, Math.Line and Math.Rectangle in the rectangle primitive's CreateMesh signature, and System.Drawing.RectangleF. So the code already depends on namespace qualification in places and relies on short-name lookup in others.

The problem is name resolution. These files also use PointF from System.Drawing, which probably means System.Drawing is imported. System.Drawing has its own Point and Rectangle. Whether the bare name picks the math type therefore depends on which imports and types are visible. If another namespace in scope also exposes a Mesh or Point, the compiler either reports an ambiguous reference or binds to something I did not intend. I want each reference to state its type outright.

I have two options. The first is to add using aliases at the top of each file. The second is to write Math.Point, Math.Mesh and Math.Rectangle at each use. I prefer the explicit prefix. Math.Line and Math.Rectangle already appear in these files, so the prefix matches existing style. It also needs no per-file alias that a later import could quietly conflict with. Inside namespace ValleLia.Primitives, the identifier Math resolves to ValleLia.Math before System.Math. That is why calls like System.Math.Abs are already written out in full, and it means Math.Point reliably reaches the library's point type. PointF and System.Drawing.RectangleF remain as they are, because those really are the drawing types.

A few spots need care. The override signatures Move(Math.Point) and GetParametricAxisParameter(Math.Point[], ...) must still match the base Primitive declarations. That works only if the base class uses the same type, which I still need to check. The static call Point.IsParallel becomes Math.Point.IsParallel, and in the line primitive Point.ZVector and Point.Empty get the same treatment. Generic calls such as SetValue<Point> in the rectangle primitive become SetValue<Math.Point>. That should be the same closed generic type as before, if the bare name already meant the math point, so stored parameter values keep their type. The *= with drawingSurface.TransformMatrix on the draw range must still find its operator on Math.Rectangle.

The rename has to cover every primitive file that uses these bare names, not just the arc. The line, rectangle and polygon primitives need the same edits, including signatures such as CreateMesh, CreateMeshSideFace and the ref Math.Mesh parameter of AddDrawItemTo. Any caller holding those return values probably needs a look too. I will search the remaining primitive files for unqualified Point, Mesh and Rectangle so nothing is left half-converted.

Since the intent is zero behavioural change, tests should pin down that nothing moves. The project must build without ambiguity errors. Splitting an arc against a range should keep the same pieces. That includes the case where a midpoint sits exactly on an edge, which drops the piece in the rectangle split, while in the range trim the edge result keeps the arc in both modes. Line explode should give the same segments, snapping should report the same start, end and middle points, and GetDrawRange should return the same rectangle. Parameters written with SetValue should read back unchanged.